The "Render Image (Eyesight)" menu item opens the render window, but nothing happens when a POV or eyesight render is submitted or added to the queue. The window should actually trigger rendering, or queue the job, from this menu entry.

Right now HandleRenderImage_Eyesight calls RenderImageWindow.Instantiate() and throws away the result. The window exposes callback slots for submitting a POV render, submitting an eyesight render, and adding either kind to the render queue. None of them is assigned, so every button press in the window has nowhere to go. The fix is to keep the returned window and wire up all four callbacks. The two submit actions start coroutines on BelleMexWrapper.Instance: renderModelByPov with the PovConfig, and renderModelByEyesight with the file name, geometry bytes, renderer config and camera info. I pass true as the final argument to both.

The two queue callbacks point at the existing OnHandleRenderQueueByPov and OnHandleRenderQueueByEyesight handlers, so nothing new has to be written for queuing. I use StartCoroutine on this MonoBehaviour and not on the window itself, probably so a render keeps running after the window closes. I still need to check that the delegate signatures match those handlers. A test should confirm that each of the four window actions reaches the matching wrapper call or queue handler.